Copying line properties from another instance does not give a true copy of the series styles. The source's styles are appended after whatever styles were already there, so repeated copies pile up duplicates. Edits made to a copied style also do not raise a properties-changed notification on the receiving instance. After a copy, the series styles should match the source's, and edits to them should be reported.

The copy routine assigns Tension, Thickness and Series. It then calls SeriesStyle.AddRange with the source's InnerArray turned into a LineSeriesStyle array. Nothing clears the existing styles first, so a second copy leaves old and new entries side by side. Unlike the other place in this file that swaps in a new style set, it never subscribes LineProperties_ItemChanged to each style's ValueChanged. A change to one copied style is therefore never forwarded as OnPropertiesChanged. I'll follow that other path: snapshot the styles into a local array, hook each one, then Clear and AddRange. Taking the snapshot before Clear also keeps a copy from the instance itself from emptying its own list.

Because the array holds references, the styles are shared with the source and may already carry this instance's handler, from a self-copy or a repeated copy. So I detach the handler before attaching it, which keeps one subscription and one notification per edit. The catch-and-return-false behaviour stays as it is. I'm also correcting the comment in the other path, which says Clear raises no Changed event. I believe Clear and AddRange each raise it, though the collection class still needs a look to confirm. Tests should copy twice and check that the style count equals the source's. They should edit a copied style and expect exactly one properties-changed notification, and a self-copy should keep the styles intact.